In DoorCheckPoint, the local that holds the ball flying toward the door is called `obj`. That generic name hides what the object is when someone reads the unlock-to-door flow. Rename it to say what it holds, and change no behavior.

When the checkpoint unlocks, the code looks up the first Door in the scene with Core.Scene.FindComponentOfType. If there is one, it creates a flying ball with EntityUtils.CreateFlyingBall, going from the checkpoint's position to the door's position. It sets During to 0.5f and subscribes TriggerEvent to OnFlyEndEvent. If there is no door, the event is never raised. All of this is fine. The only problem is the local `obj`, which says nothing about what it holds, so readers have to look at the factory call to learn it is the ball. I am renaming it to `flyingBall` to match the factory and the comments around it.

This is purely a local rename inside one method. Nothing outside it refers to the name, so no other file needs touching. The texture key, duration, positions, null check and event wiring all stay exactly as they are. No new test is needed. Existing behavior checks should still pass: when a door exists, TriggerEvent fires only after the ball arrives, and when there is no door, nothing fires.